Programming and then reading back FTDI devices does not round-trip in two cases. On a 64-word EEPROM (type 70), the manufacturer, product and serial strings come back wrong when scanned, because the string pointer is read as if the EEPROM were larger. Writing an empty string descriptor, such as a blank serial number, fails with an index-out-of-range error instead of storing an empty string. Both should work, so that a template written to a device reads back identically.

When parsing, strDesScr comes from GetStringPointer(dataRead[0x07]). It halves the low byte of word 7 to get a word index, then GetStringDescriptor reads the manufacturer, product and serial strings one after another. On a type-70 part the stored pointer carries 0x80. My reading is that this is the 0x80 that SetStringDescriptor adds when rdevice is set, so the halved index lands 0x40 words too far. That is past the end of a 64-word image. The smallest fix is to subtract 0x40 from strDesScr when ft.EEPROM_Type is 70, which leaves the other sizes untouched. Masking the bit inside GetStringPointer would be an alternative, but it is shared with other paths whose layouts I haven't checked, so I keep the correction local to this parse. Whether rdevice is actually tied to type 70 on the write side still needs a look.

In SetStringDescriptor, the do-while always writes one character word. For an empty string, temp works out to zero words, and ManStrBytes[0] does not exist. Changing it to a while loop that increments size inside the index fixes that and writes nothing. The doc comment describing the exception goes away.

Tests should program a 64-word and a 128-word image for each family, decode them again, and compare the strings. They should also program an empty serial and check that it reads back as "".